Under Mono, the application window can hang when a background thread waits on a condition or a timeout through our wait helpers. Those helpers pump Windows Forms events no matter which thread calls them, so a worker thread can take X events that the UI thread is waiting for. Waiting off the UI thread must leave UI events alone so the window stays responsive.

The wait helpers in Utils poll with a timeout. WaitForMs loops until its clamped target elapsed time is reached, and both condition-polling loops (one with a parameter, one without) call System.Windows.Forms.Application.DoEvents on every pass before sleeping. That is right when the caller is the UI thread, because the window keeps repainting while it waits. These helpers are also called from worker threads, though, such as device communication code. Under Mono, DoEvents on a worker thread pulls X events that belong to the UI thread's message loop, and the window then hangs. I'll check the pumping thread's apartment state and call DoEvents only when it is STA, since that is how our UI threads are set up. MTA worker threads will just sleep. I prefer this to removing DoEvents, which would freeze the UI during waits on the UI thread. I also prefer it to passing a flag from each caller, which would touch every call site. The check has to go in all three places, and WaitForMs needs a comment explaining why.

One edge case is a non-UI thread that is explicitly marked STA, such as a test thread. It will still pump, and that is probably fine because it owns its own loop. A good test runs a form on an STA thread while the device is driven from worker threads, and asserts that the window opens, its buttons work, and it closes within the join timeout instead of hanging.